The Enraf request packet still calls its address field the CIU address. The response packet and the Enraf protocol's receive path now read that value as the comm address. The two names no longer match, so the request-to-response matching and equality code no longer line up with the rest of the Enraf code.

The request should use the same comm-address name. Parsing, building, comparing and matching must keep the same addresses and results.

Callers also pass the record type of lettered requests as a bare character code. They want named values for those letters, so a call reads as "B" or "X" instead of 66 or 88.

The request class stores one address digit and uses it in several places. The parsing constructor reads the character at index 1 with CInt. If the character at index 2 is not a digit, the request is treated as a CIU command carrying that character. isEqual compares the address field first. The builder writes STX, then the address with format "0", then the rest. The match against a PacketEnrafResponse uses the address alone when both sides are CIU commands. Otherwise it checks address, gauge address, instrument and record type. All of these read mCIUAddress. The response side and ProtocolEnraf now read mCommAddress, where ProtocolEnraf takes l_ReceivedDataFrame.mCommAddress into l_CIUAddress. The request therefore has to follow that name.

I'm renaming the field in every use inside this class: the parser, isEqual, the builder, both branches of the response match, and all five constructors. The declaration probably sits in a shared base class or elsewhere in this file, because the matching code reads xData.mCommAddress on the response type. I still need to check that the declaration carries the new name and that nothing else in the project reads mCIUAddress off a request or response packet.

The rename is the only sound option. Keeping the old name here would break the matching method, since the response no longer exposes mCIUAddress. An alias property would leave two names for one value, which is the mismatch this work is meant to end.

Some things stay as they are on purpose. The constructor parameters keep the name pCIUAddress, and the protocol constructors still read pProtocol.mCIUAddress. The protocol's own field is a separate thing, and renaming it would reach into TankProtocolBase, which is beyond this task.

For the record types, the constructors taking pTypeOfRecordAsc turn an integer character code into a Char with ChrW. I'm adding a public enum nested in the request class with the lettered record types A to F, L, M and X, each set to its character code from 65 to 88. The parameter stays an Integer, so existing callers passing raw codes still compile. New callers can pass the enum member cast to Integer. Z is left out on purpose, because Z requests go through the string overload that sets mTypeOfRecord to "Z" and stores mZCommand. I'm not changing the builder or the matching order, so CIU-level requests still match on address alone.

The edge cases come from the format, not the rename. The parser takes exactly one character at index 1, and the builder's "0" format gives one character only for addresses 0 to 9. A two-digit address would still build a frame that the parser reads differently.

Tests should pin down a few things. A parsed CIU command string gives the expected comm address and CIU value. Building a request and parsing the result round-trips the address. isEqual returns False when only the address differs. The response match returns True for a CIU response with the same address and False for a different one, and for gauge requests it still rejects a mismatched address. One test should also check that constructing with the enum member for B or X gives mTypeOfRecord "B" or "X".